During battle, the per-character colour refresh colours the wrong character. Each character in the loop should get its own stored colour, including its third component. Its flag should switch the intended setting, not overwrite a colour channel. Otherwise characters show wrong or shared tints.

Inside the loop over `cnt`, the flag check reads `app.btl_chr_flg[cnt]`, but both `g3d_col_set_chr` calls target `app.btl_act_que_tbl[0]`. That is the head of the action queue, so every pass repaints the same character with that character's colour, and the others are never touched. The calls also pass only components 0 and 1 of `btl_chr_col`, then a flag-dependent 1.0f or 0.0f in the third colour slot, plus a constant 1.0f after it. So bit 524288 overwrites what is probably the third colour channel instead of the parameter after it, which may be alpha.

I index by `cnt`, pass `app.btl_chr_col[cnt, 2]` as the third component, and move the 1.0f/0.0f choice into the following slot. I still need to confirm that `btl_chr_col` has a third column filled with sensible values. Otherwise every character turns black in that channel. A test should set different colours and flag states on several characters. It should then check that each one gets its own RGB and that the flag changes only the later parameter.